The desktop's SQLite background workers carry their own copies of the logic that the PostgreSQL workers already run. Examples are the hourly purge of served or voided KDS tickets older than three days and the auto-bump of ready tickets. Because the SQLite context also duplicates the tenant context's sets and save stamping, every fix has to be made twice, and the two can drift apart. The desktop should run exactly the same cleanup behaviour as the server, with one implementation, so both modes stay consistent.

Right now SqliteKdsCleanupWorker builds its own query against SqliteDbContext. It selects KdsTickets whose State is Served or Voided and whose CreatedAt is before the cutoff. It deletes them 500 at a time with ExecuteDeleteAsync, logs each non-empty batch, and loops while a full batch came back and the token is not cancelled. The PostgreSQL KdsCleanupWorker does the same job for each tenant. This copy exists only because SqliteDbContext was a separate DbContext that merely mirrored TenantDbContext's sets.

SqliteDbContext is becoming a subclass of TenantDbContext, with only its model differing. That lets me pass it straight to the PostgreSQL worker's per-tenant step. I'll call KdsCleanupWorker.CleanupTenantAsync with the db, the cutoff, the logger and the token. I'll keep the Sqlite worker's own Interval and RetentionPeriod so the schedule and cutoff don't change. I'll drop BatchSize and the now-unused EF Core and enum usings. The alternative is to keep the loop and only share the predicate, but that still leaves two batching and logging paths to keep aligned. The auto-bump worker gets the same treatment through BumpTenantAsync. Its SaveChangesAsync goes away, presumably because the shared step saves.

I still need to confirm that CleanupTenantAsync is public and static, and that it accepts a TenantDbContext. Its batching should also stop on cancellation. Passing an ILogger of the Sqlite worker type needs a non-generic or compatible parameter. A test against a SQLite database should seed served, voided and ready tickets on both sides of the cutoff. It should then check that only the old served and voided ones disappear, including a count larger than one batch.